Two bugs in the POS invoice grid's quantity edit need fixing.

First, when a cashier enters a quantity above available stock and then declines the overwrite prompt, or gets an OK-only stock alert, the line keeps the rejected quantity. Its promo and loyalty discounts also reflect that quantity, while value, price and tax stay stale.

Second, entering a negative (return) quantity computes tax from the row's currently stored tax amount, so repeated edits compound the figure.

Rejecting a quantity should leave the line exactly as it was. Return tax should always come from the item's unit MRP and tax rate.

In Qty_EDit, the new quantity is written into the focused row's QTY column before the promo and loyalty discounts run. The comment says this is deliberate: ApplyPromoDiscount and ApplyLoyaltyPromoDiscount need to see the new quantity when they recompute the discount columns. Only after that does the stock check run. It has four early exits. Two follow a Yes/No "Do You Want To Overwrite" prompt when the answer is No. Two follow OK alerts. Each exit zeroes txt_EditQty, refocuses it and returns. None of them undoes the QTY write or the discount recalculation that already ran. The grid therefore shows a quantity the user refused, discounts computed for it, and value, price and tax still matching the old quantity. The existing comment on the No branch admits this.

I'd rather not move the QTY write below the stock check. The discount routines depend on seeing the new value first, and reordering the flow risks breaking that. Instead I'll capture the focused row's QTY cell value before overwriting it. On every rejection exit I'll put that value back and rerun the same promo and loyalty calls, under the same isPOS_PromoDiscount and isPOS_LoyaltyPromoDiscount guards and with the same loyalty customer argument. The discount columns then return to what they were for the previous quantity. Because four branches need identical handling, I'll put this in one small private helper that takes the saved value and the barcode. I'll store the previous value as an object, not a decimal, so a DBNull or an unusual value goes back unchanged without a conversion that could throw.

The return path has a separate fault. When the quantity is negative, the code reads TaxAmount three times in a row and only the last read counts. It then stores the negated product of the new quantity and that stored tax. Since the input is the row's current tax, and that figure already includes the previous quantity, each edit multiplies an already-multiplied number. The comment calls out the compounding. The fix is to compute a per-unit tax from the row's MRP and OutputPercen instead. In Exclusive mode (RadGroupInclusive.EditValue equal to "Exclusive") the unit tax is MRP times rate over 100. Otherwise it is MRP minus MRP times 100 over 100 plus rate. The existing negation and multiplication then produce a stable figure that doesn't depend on history. I'll leave the dead earlier reads alone to keep the change narrow, and update the summary and inline comments to match.

Edge cases. If the previous QTY is empty or null, the restore writes it back as-is, and the discount routines will need to cope with it. I should check how they handle a null quantity. A zero rate gives zero unit tax in both formulas. For the inclusive formula, 100 plus rate would be zero only at a rate of minus 100, which isn't realistic. I'm assuming MRP on the row is a unit price and not a line total. That needs confirming against where the row is first populated. Otherwise the new tax is wrong by a factor of the quantity.

Nothing outside this method needs to change. The helper relies only on members Qty_EDit already uses.

A test should enter a quantity above stock, decline, and check that QTY and the discount columns equal their values before the edit. The same check should cover each of the OK-alert branches. A second test should enter minus 2 twice on the same line and assert TaxAmount is identical both times and equals the unit tax times 2. It should run in both Exclusive and inclusive modes.